On Mono, previewing and printing from the same form interfere with each other. After a print, the preview does not render the document properly. After a preview, Print sends the pages to the preview and not to the printer. Each button should always do its own job, whichever ran before.

Today btnVisualizar_Click just calls PrintPreviewDialog1.ShowDialog() and btnImprimir_Click shows PrintDialog1 and then calls PrintDocument1.Print(). Neither one touches PrintDocument1.PrintController. On Mono the controller from the last job seems to stay on the document. The preview only installs its own controller when none is set, so after a print it reuses a stale one. Mono's print dialog wraps whatever controller the document already has, so after a preview the printed pages still go to a preview controller. The fix is to reset the controller before each action. I set it to Nothing before the preview and to a fresh StandardPrintController before the print dialog. I reset on entry rather than cleaning up after each job, because a cancelled dialog or a failed run could skip the cleanup.

The tests need to pin this down by counting pages according to PrintController.IsPreview. A preview must produce preview pages and a print must produce printer pages, in either order. The test helpers also have to answer whatever dialog Mono puts on top, such as a progress window that has no accept button. They also have to close the preview only after EndPrint has fired.